The automated test for File > Save To Web Format never runs the real export command. It copies the embedded resources and fills in the page and Game.js templates itself, because the command opens a modal folder picker. So a broken export handler would still pass the test. The test should drive the actual menu command and answer the folder prompt, then confirm every expected file was written. It should also confirm that each image the exported page links exists under exactly that name, since file names are case sensitive on Linux and a case mismatch breaks the page there.

Today the web export test builds a two-room game in a fresh `Game`, then imitates the export. It pulls each image, script and stylesheet from the designer assembly's manifest resources under `RagsDesigner.Resources.`, writes the HTML from `HtmlExportTemplates.HtmlPage`, and assembles Game.js from the header, data format and footer templates. A local `JsList` helper calls `GetJSData` by reflection on each list item. Only after that does it run `node --check` and a small runner script. The comment admits the reason: the handler asks for its folder through a modal `FolderBrowserDialog`.

The trouble is that this only tests the test's own copy of the export. Escaping of the opening message, which arguments fill which template slot, and the file names the handler gives to the resources it writes could all drift from what `saveToWebFormatToolStripMenuItem_Click` really does, and the test would never notice. File names are where this bites hardest. The handler might write a file under a name whose case differs from what the HTML page links. On Windows that still works. On a case-sensitive file system the page loses its images, and the current test can't see it, because it picks the output names itself.

So I want the test to go through `Form1`'s handler inside a `Designer` harness. Under Mono the folder browser is just a modal form. The harness can set `SelectedPath` on the form's `folderBrowserDialog` field, queue `DialogResult.OK` with `Answer`, and then fire the click handler. Whether `Designer` can already answer a modal dialog this way still needs a look. It probably needs extending, and the handler itself may need fixing so its output names match the page's links. The other route would be to pull a folder-taking export method out of the handler and test that. But then the dialog wiring and the handler body would stay untested, and faking the dialog is closer to what a user does.

The game data now goes onto `Form1.TheGame`, the static game the handler exports, rather than a standalone `Game`. The tricky content stays the same: quotes, an apostrophe, CRLF in the opening message, a backslash and CRLF in the hall description, and a room named "Cellar's end". These are what break generated JavaScript, so `node --check` and the runner still matter. I create the target folder first, since the handler may expect it to exist, and the `finally` cleanup of the temp folder stays.

The assertions change shape. For every expected image, script and stylesheet path, the file must exist with non-zero length. Checking `Length` on a `FileInfo` throws if the file is missing, so one check covers both. Then I read "Two Rooms.html" back and match every `src="images/..."` with a regex. Each linked path must exist exactly as written, which catches any case mismatch on Linux. That needs `System.Text.RegularExpressions`. `JsList` and the manual template assembly go away, since nothing uses them anymore.

The test should pin down four things. The real command writes the full set of resource files into the chosen folder. The page file is named after the game title. Every image the page references resolves by exact name. The Game.js the handler produces parses in Node and loads alongside the other scripts for the rooms and player.